DiscReader and RegSvcAdmin share the Publisher's language lookup code but do not include the Publisher's client settings, so that code cannot be reused there as it stands. They should pick their UI language from the registry alone, while the Publisher keeps its existing fallback to its settings.

The lookup starts from English and takes a token from LanguageManagement.GetLanguageTokenFromRegistry. Only if both registry hives give nothing does it read commonAppSettings.Language. The resulting token is then used only when it is non-empty. That fallback assumes the Publisher's client settings are compiled in. DiscReader and RegSvcAdmin link this file without them, so the reference to commonAppSettings has nothing to bind to. I could move the settings access behind an interface, or pass in a delegate, but a runtime check cannot help when the type is missing at compile time. Both of those would also add plumbing to every caller for one fallback.

So I wrap just that fallback block in a NO_PUBLISHER_SETTINGS conditional. The registry lookup and the parsing that follows stay shared. The Publisher does not define the symbol, so its behaviour stays the same. In the two tools, an empty registry now leaves the English default in place. Both projects still need that symbol added to their build definitions, and I should check that no other shared code touches the settings. A test should cover two cases: with the symbol defined and no registry value, the result is English; without the symbol, the settings value is still used when the registry is empty.